A test in SdkClientTests uses a loopback server that is meant to accept a token request and never answer. Today the server reads once and closes, so the client may see the connection drop instead of waiting. The test then becomes flaky and no longer reliably checks the no-response case.

Right now the background thread accepts one connection, calls Read once with an 8192-byte buffer, and then disposes the TcpClient. A single Read can return only part of the request. Either way, the socket closes soon after. The PribeLiaClient sending to AuthUri can then hit a reset or an early end of stream instead of waiting on an open connection. That breaks the scenario the test wants, which is probably a timeout or cancellation while waiting for the token response. The fix is to read the whole request before closing. I wrap the stream in a StreamReader using ASCII and read header lines until the blank line. While doing that I pick out Content-Length case-insensitively and parse the value after the fifteen-character prefix. Then I read that many characters of the body with ReadBlock.

I prefer this to sleeping or holding the connection open for some fixed time, because it follows the request itself. If the client sends no Content-Length, the length stays 0 and nothing extra is read. Counting characters against Content-Length bytes is fine only because the form body is probably plain ASCII. The file probably needs System.IO and System.Text imports, which I should check.